Some callers of the Statistics class want to announce a custom stat without giving a unit or caption. Others want to build the stats table without saying whether the game is in progress. Today every argument has to be spelled out. The trailing parameters should be optional, with sensible defaults, so these calls compile and read cleanly.

In Statistics, the short AnnounceCustom overload takes key, value, mergeFunc, unit and caption. It forwards to the longer overload with null as the last argument. GetTable requires all four booleans, including isInGame. Callers that have nothing meaningful for unit and caption still have to pass them. Callers outside a running game must pass false for isInGame explicitly. I want unit and caption to default to null and isInGame to default to false. The same move to optional parameters is happening in other files too, such as BackgroundMusic.Update and SceneSwitch's useLoader, so this keeps the style consistent.

Defaults on the short AnnounceCustom overload could make calls ambiguous with the longer one. A call that uses named arguments like displayValue and caption, as the Midnight Reaper bonus level does, should still bind to the longer overload. I'll check that with the compiler. A test should confirm that AnnounceCustom with only key, value and mergeFunc behaves like passing null for unit and caption. It should also confirm that GetTable with three arguments matches passing isInGame as false.